The event-tracking helpers that turn a move count, wave, coin amount or game mode into a label string are noisy. Each one builds the result into a throwaway local and then returns it. The coin bucket helper names its divisor variable as if it were about moves, which misleads readers. The wave-data lookup in the game data manager has the same pattern. I want these tidied for readability, and every returned label must stay exactly the same.

Today each bucketing branch in EventTrackingManager calls string.Format into a local named str and immediately returns it. The move helper buckets by 100 below 10000 and by 1000 below 500000. The wave helper buckets by 5, the coin helper by 100, and the stage helper formats "stage_{0}" from the mode's integer value. In the coin helper the quotient is called moveIndex even though it is derived from coin, probably copied from the move helper. The plan is to return the string.Format result directly and rename that quotient to coinNum. This is purely cosmetic. I'm not going to fold the near-identical range formatting into a shared helper, even though the repetition invites it, because that would change more structure than a readability pass should.

Edge cases are unchanged by construction. The branch conditions, divisors and format strings all stay as they are. The bound arithmetic (n+1)*step-1 is identical, and so is the "worldmap" early return for EGameMode.Invaild. GameDataManager gets the same treatment: it returns ZombieWaveDataGenerator.GeneratorZombieWaveData directly instead of going through a local called once. A test should pin the exact strings at the boundaries, such as move 9999 and 10000, wave and coin values at bucket edges, and a couple of modes, so it is clear nothing shifted.